PowerupController still uses the old nested block-kind values (Block.TYPE.FLAT) to check for flat ground. The block kinds are now shared top-level enums, so these checks need to follow. Otherwise the shield-ending rule and pickup placement stop compiling and working.

PowerupController tests a block's type twice against Block.TYPE.FLAT. The first check is in the shield update: the shield turns off only when the block is flat and at least 7.5 units of it remain, so it never ends mid-obstacle. The second gates pickup placement: only flat blocks at least 15 long get one. The block kinds now live in a standalone BlockType enum, next to BlockMaterial, BlockDirection and the others, and the plain walkable piece is called road. So FLAT maps to BlockType.road. I'm swapping the enum reference only and keeping both conditions, the 7.5 margin and the length-15 limit exactly as they are, so behaviour doesn't change.

I should search the rest of the project for any other Block.TYPE references, since other files probably still use it. Block itself needs to expose type as a BlockType. The new rule tests already build road blocks with that constructor.